When I delete a project, either from its card's delete option or from a file-browser selection, the texture files of every cached material get deleted from cloud storage. That includes materials the deleted scenes never used. Deleting a project should only remove the textures of the materials its scenes actually use, so other materials keep working.

In ProjectItemOption's delete path, when sceneData.material_ids is non-empty and no MaterialPopup is open, the code loops over all of MaterialManager.Instance.materialCatches. For each one it deletes the texture URLs found in its properties. That loop has no check against the scene's ids, so deleting one project removes texture files for every material the user owns. The fix is to restrict the loop to catches whose materialData.id is in sceneData.material_ids. A Where filter on the existing enumeration does this with the least disruption. The MaterialPopup branch already gets the id list and is left alone. Materials the scene lists but which are not in the cache are simply skipped here.

FileBrowserViewer's batch delete has the same unfiltered loop over materialCatches, so it needs the same filter. Its comment should also say it deletes the projects' materials. A test should create three projects, each with its own textured material. It should delete one project through the card's delete button and one through the file browser. Then it should check that only those two textures are gone and the kept project's material and texture remain.